The message box helper in the views layer is hard to read because of its naming. The parent window field is `_Parent`, unlike the usual lower-camel private field style. The locals are cryptic: `btn`, `ico` and `result`, where `result` is really the default result. There is a `Result` that differs from `result` only by case, and an `rst` for the user's answer. I want names that say what each value means, so the method is easier to follow and to review. The dialog must behave exactly as before: same buttons, icon, default, parent window and return value.

ShowDialog turns a MessageBoxArgs into WPF message box settings. It runs three switches that map the VM enums onto MessageBoxButton, MessageBoxImage and MessageBoxResult. Then it calls MessageBox.Show on the parent window's dispatcher through a synchronous Invoke. It returns true when the answer is OK or Yes. The logic is fine. The trouble is the names. `result` holds the default result passed to Show, not an outcome. `Result`, the bool actually returned, differs from it only by capitalisation. `rst` is the real answer. A reader can easily mix these up, and C# case-sensitivity is the only thing keeping them apart.

I'll rename by meaning, not by type. `buttons` and `icon` for the first two. `defaultResult` for what Show receives as its default. `answer` for what the user clicked. `accepted` for the bool, since it is true only for OK or Yes. The field becomes `_parent` to match lower-camel private fields. I considered collapsing the switches into a lookup or a cast between the VM and WPF enums. That would change behaviour for any values not listed, which currently keep the defaults of OK button, no icon and no default result. It would also tie the VM enum numbering to WPF's. So I'll keep the switches untouched and limit this to renaming.

The comments need to follow the names. The note above the Invoke says the returned value is set before return because Invoke is synchronous, and it names the variable. That reference becomes `accepted`. The comment about unlisted values keeping defaults stays accurate as is. Nothing outside the class reads `_Parent`, since it is private. SetParentWindow keeps its signature, so callers and the Messenger registration in the constructor are unaffected. One existing caveat remains: if no parent has been set, the dispatcher call fails. The comment already states SetParentWindow must be called first, and this change doesn't alter that.

The same naming cleanup fits a few neighbours. The page-type converters use `valuetype1` through `valuetype6`. Those become names like `mainWindowPageType` and `repairPageType`, with the comparison order unchanged. The RichTextBox helper calls its string `xaml` even though it is loaded as RTF, so it becomes `rtf`. Its `doc` and `range` locals are created but never used, so they can go.

Since nothing should change at runtime, a test should pin the mapping and the return value. Sending a MessageBoxArgs with YesNo, Question and a No default should still produce a Yes/No box with a question icon and No preselected. A Yes answer should return true and No should return false. OKCancel should return true for OK and false for Cancel. Because MessageBox.Show is modal and hard to automate, this is probably a quick manual check plus a successful build.